In ShowFlareRotations, the locals holding the two flare Animators are named animation1 and animation2. That suggests Animation clips rather than Animator components, and it doesn't say which flare each one drives. They should be renamed to describe what they hold, with behaviour unchanged.

ShowFlareRotations finds the children "NowFlare1" and "NowFlare2" under _costumeReady, gets the Animator from each, and plays "Rotate" on the first and "Rotate2" on the second. The variables are called animation1 and animation2. In Unity, that name suggests the Animation component or a clip, which is misleading here. The names also don't tie each variable to its flare, so pairing a flare with its state name takes a second look. Naming them after the flare and the component, flare1Animator and flare2Animator, makes the pairing obvious. It also matches the similar cleanup elsewhere in this pass, such as renaming goat to mountain and claim.

This is a local rename only. The Find paths, the Play state names and the order of calls all stay exactly as they are, so there is no edge case to handle and nothing else depends on these locals. The method has no new behaviour for a test to pin down. A compile check, plus a quick look that both flares still rotate when the costume-ready state shows, is enough.